When a player restores a cloud record and picks the option to log in through the custom id, the Facebook link is removed from the chosen record object itself. That changes shared state the rest of the backend may still use. The unlink should affect only a private copy. Separately, the friend-picture callback should hand out the picture as stored in the cache.

In the restore dialog's BUTTON_0 branch, `selected.UnLinkFacebook()` is called directly on `selected`. That record probably comes from a list or cache the manager keeps, so unlinking it changes the original for every other holder. The comment already talks about a "restored copy", but no copy is made. My fix is to reassign `selected = selected.Copy()` just before the unlink. Later code in the branch then works on the copy, and the source record keeps its Facebook link. I still need to check that `Copy()` is a deep enough copy that `UnLinkFacebook` does not reach into shared sub-objects. I also need to check that nothing after this point expects the original instance.

In the picture download path, I pass `m_friendPics[m_currentPicDownloadId]` to `OnFriendPicLoaded` instead of the request's texture. That way listeners get exactly the cached entry.

A test should restore a record through BUTTON_0 and confirm the source record still reports a Facebook link.